The serial and TCP polling code is cluttered with noise that hides the protocol logic. It has casts that repeat a value's existing type, buffers that are allocated and then replaced at once, and fields that are set and then overwritten on the next line. This makes the Modbus RTU/ASCII framing and checksum paths harder to read and review, and it allocates for nothing on every poll. The code should be tidied so that only the meaningful steps remain. Command framing, delays, CRC/LRC/checksum checks and error reporting must behave exactly as before.

The send-and-receive routines do a fair amount of ceremony. The call before the response read is `Thread.Sleep((int)io.delayTime)`, and the send buffer is sized with `new byte[(int)sendCnt + 2]`. Both casts appear to be no-ops, because both values are probably already `int`, so I plan to drop them. Before dropping each one I will check the declared types of `delayTime` and `sendCnt` so I don't silently change an overload. The checksum loop adds `(byte)recBuf[i]`, and the RTU receive path copies `(byte)recBuf[i]` into `tmpSend`. That only makes sense if `recBuf` is already a byte array, which the `(byte)` cast on the assignment into `tmpSend` does not establish, so I will check its declaration before those casts go too.

The larger clutter is dead allocation. In the RTU send branch and again in the RTU receive branch, `crc = new byte[2]` is executed even though `crc` is already initialised to a two-byte array at its declaration. On the receive side it is then replaced by the result of `Modbus.CalculateCrc`. The ASCII send path builds `asciiByteTrans = new byte[cmdString.Length]` only to overwrite it with `Str2AscArr(cmdString)`. The ASCII receive path does the same with `new byte[readCnt - 3]` before calling `Modbus.ModbusASCIIToByte`, and it sets `p.rec = string.Empty` right before assigning `p.rec` from `AscArr2Str`. In each case I will keep only the meaningful assignment. Because the declaration of `crc` stays as it is, the variable remains definitely assigned on every path. I still need to confirm that the send-side RTU code assigns `crc` from `CalculateCrc` before reading it, as it appears to.

The `tmpSend = new byte[(short)(readCnt - 2)]` cast deserves a moment's thought. If `readCnt` is a `short`, the subtraction yields an `int`, and narrowing it back to `short` only matters if the value exceeded the `short` range, which a receive buffer of 1024 bytes cannot reach. A `readCnt` below 2 gives a negative size and throws in both forms, so the behaviour is identical. I am not adding a guard here because that would be a behaviour change, not a cleanup.

I am deliberately not restructuring anything. There are no extracted helpers, the loops stay as loops rather than array copies, and the protocol branching is untouched. The point is a diff a reviewer can verify line by line as equivalent. The same spirit applies to the timer constructor in another file, where a temporary that only feeds one condition can be folded into the `if`.

Tests should pin down the observable framing rather than the internals. An RTU request should produce the same bytes with the CRC appended. An ASCII request should produce the same `:`-framed text with the LRC and a trailing CR LF. A valid RTU reply should pass the CRC check, and a corrupted one should fail it. A valid ASCII reply should decode to the same `recBuf` contents and LRC result, and a TCP reply with `useChecksum == 1` should accept a correct checksum and reject a wrong one. A mocked port that records calls would also confirm the configured delay is still honoured before reading.